The file journey test (save, new, open) only runs on top of two simulated devices: it checks device names, addresses and a parameter value. A fault in the device simulation therefore breaks a test that is really about project files. It also leaves file behaviour unchecked: which question is asked for an unsaved change, that New clears the file path, that the window title shows the opened project, and that picking a file of another kind is refused with a notice. The IP distribution entry of the device toolbar has no end-to-end coverage at all. Both journeys need tests that stand on their own.

Today the J6_J8 test starts from WithTwoDevices and asserts that the project holds "MX-210" and the package device. After New it expects an empty device list. After Open it compares the two addresses, the 20.5 "Setpoint" value and a DevicesWithoutGroup count of 2. Everything it proves about saving and opening goes through devices that are simulated over TCP and a package. The unsaved-change check only counts questions with Assert.Single and never looks at what was asked.

That coupling is the problem. The file journey is about IsChanged, the question before New, Save as, and Open restoring what was saved. None of that needs a device. I want the test to build a plain Configurer and make the project dirty by editing its description: DeviceGroupName becomes "Boiler room" and ProjectName becomes "line0". Asserting IsChanged right away proves that such an edit counts as unsaved. Setting the name to "line0" and then saving as "line1" also checks that the saved name comes from the picked file.

I could keep the devices and just add assertions. But the device round trip belongs with the device journeys, and keeping it here keeps the fragility. Without devices, the question can be pinned by its exact resource text for a changed description, compared against User.Questions. A Cancel must leave "Boiler room" in place.

After Save as, New must not ask again, so Questions stays at one entry. New must also reset the project: DeviceGroupName back to null and ProjectFilePath back to an empty string. Open reuses the still-set FileToPick. It should restore the path and the ProjectName/DeviceGroupName pair, and WindowTitle should contain "line1". The new edge case is a file of another kind. I write an empty file with a ".txt" suffix, pick it, and press Open. The project path must stay the same and exactly one notification must be raised. That assumes the test user records notifications; this still needs a look, and probably the fake user needs that list if it lacks one.

I also want a separate J10 test for IP distribution. It presses ToolbarDeviceItems[2] and captures the dialog through User.InDialog, returning null as if the user closed it. It then asserts that the wizard's SearchViewModel is an IpDistributionViewModel. In a test setting no device asks for an address, so the DevicesSelectionViewModel grid should have no FoundedDevices and AddDevicesCommand should not be executable. The project should still have no devices. The test name says the DHCP server runs, but the assertions only check the outcome, so I will not claim more than that.

Other files may need to follow. The test user probably needs the InDialog hook and a Notifications collection if it lacks them. Open may need a real extension check with a notice if it does not refuse foreign files yet. New may need to clear the file path. Whichever of these are missing, the two tests pin down the intended behaviour.